When I edit a floorplan icon that is already linked to a smoke control device, the device list offers every smoke control fan, damper and operation, so the icon can be relinked to another device. An existing icon should keep its device. Only a new icon placed from the toolbar should let the user choose one.

Right now the constructor takes a deviceId, fetches the device, and builds smokeControlDevices from every device in MatrixDb.GetDeviceList() whose type is SmokeControl_Fan, SmokeControl_Damper or SmokeControl_Operation. It preselects the entry whose Value matches deviceId. Because the whole list is always offered, an icon that is already linked can be switched to a different device. The placement lookup from SmokeControlDeviceGetList is keyed by the original deviceId, so a switch like that probably leaves things inconsistent.

I'll add one more filter to the query. A deviceId of 0 means a new icon, and then every matching device is offered. Any other value keeps only the device whose DeviceKey equals it. I'm choosing this over disabling the selector or adding a read-only flag because SingleSelectionViewModel keeps its current shape and the preselection still works. One edge case: if the linked device no longer exists or has changed type, the list is empty and FirstOrDefault gives null. That is worth checking. A test should show a linked icon offering exactly its own device and a new icon offering all three types.